The collection class that holds the messages of a Windows Phone SMS thread has an unclear three-letter name, MNL. Anyone reading the thread code, or the public property that exposes this collection, cannot tell what it holds. It should get a descriptive name that says it is a list of SMS items.

MNL derives from PUB<WinPhoneSmsItem, EEI> and implements ICollection and several other interfaces. Its only constructor takes the owning WinPhoneSmsThread. WinPhoneSmsThread keeps one instance in its `messages` field. Each of its three constructors creates one with `new MNL(this)`, and the public HBB property returns it. Nothing in the name links it to SMS items, so every use of it needs a lookup. I am renaming it to WinPhoneSmsItemList, which matches WinPhoneSmsItem and WinPhoneSmsThread. I am leaving the base class, the interfaces and the members as they are, so behaviour does not change.

The rename has to reach every reference. In WinPhoneSmsThread that means the field type, the three constructor calls and HBB's return type. HBB is public, so callers elsewhere that name the type explicitly, or cast to MNL, still need a search across the project. The build should then catch anything missed. A test should confirm that a thread built through each of its constructors still returns a non-null collection from HBB, and that the collection is of the renamed type.